Playing an action card currently drops a unit onto the board as if the card were a soldier, so non-body cards occupy cells they should not. Only infantry and ironclad cards should place a unit, while action cards still count as played.

Today PlayCard checks the round, the cost and that the first target is a free cell. It then spends the mana, moves the card out of the hand, records card.Unit in Tags, and always creates a UnitView with the next id, owned by the hand's player. Because no card category is checked, an action card produces a board unit too. My plan is to keep the spending, the hand removal and the Tags entry for every card. That way a played action card still counts, and the Tags entry is probably what mission objectives look at. After that I return early whenever card.Unit.Category is neither Infantry nor Ironclad. Before returning I call session.SendFailure(hand, card.Id, true), which should tell the client how the play resolved. Whether the true flag really reports success still needs a look. I also update the doc comment to match.

In the battle tests, the fixed deck in StartMission becomes a parameter. The won-mission test switches to Sorrel with five Entry192 cards, since Sorrel's objective is met once its marked card is played. That test should confirm the mission still completes and is saved as beaten. Forfeit keeps the old Amber deck.